Both torches in the level currently sit under blocks, so neither is lit until someone digs, and the flame flicker can only be seen after digging. One torch should instead stand in an open cell beside the client's spawn, lit and flickering from the start. The other stays dark under its block until it is dug out.

Today the level places one torch at (-80.16, 0, 24.5) on the client's side and one at (42.5, 0, 24.5) on the right copy. Both appear to end up covered, since the test expects every torch dark before any click. I only want to move the client-side torch, to (-86.16, 0, 22.5). I'm assuming that cell is open in the generated maze, next to where the client spawns. That needs checking against the world layout, because the torch's LightSwitch lights it only when nothing covers it. Moving it is simpler than adding a flag to force a torch lit, and it keeps one rule for both torches. The Torch helper itself doesn't change, but its comment assumed a block always sits above the torch. I'll reword it so the 1.5-tall point applies only when the torch is under a block.

The test needs rewriting. It should tell the covered and open torches apart by x sign. Before the click, the covered one is dark and the open one is lit. After digging at 42.5, the covered one lights. Flicker checks move to the open torch. The test should also pin that the covered torch's intensity stays fixed after its flicker ended while it was dark.